The ear tag loss screen builds its list of animals from the current cattle list, but they don't come out ordered by ear tag number the way the other animal pickers (mother, cattle picker) are. Users have to hunt for an animal. The list should be sorted by main ear tag number, one row per animal.

This view model already holds the currently selected cattle list and the sorter. The sibling view models sort their animals with the sorter's MainNumberComparison through GetSortedCollection from the XamarinForms extensions namespace, so that is the comparison I reuse. The ear tag loss items should follow the same pattern. I convert each cattle entry with ToAnimalDataObject, materialise it with ToList, and sort it with GetSortedCollection(_sorter.MainNumberComparison). Then I wrap each AnimalData in an EarTagLossItemViewModel. That means importing the Extensions and IxnoVan.Domain.DataObjects namespaces. The ApplicationMessaging using appears unneeded now, so I drop it.

I make the factory protected virtual, like the sibling helpers, so derived apps can override it. The result is lazy, so callers should probably materialise it once and not enumerate it repeatedly. A test should use an unsorted cattle list and assert that the items come back in main-number order with one item per animal. An empty list should give no items.